When the cashier manually confirms that a VPay payment failed (return code "3"), the payment routine still reports success. Callers that check only the success flag can mistake this failed payment for a real one. A manual failure confirmation should be reported as a failure.

Right now, when vpayResult.ret_code is "3" the method sets result.bResult to true. It also sets errMsg to "收银员人工确认失败" and writes a pos_log entry. The existing comment admits the problem: tmpPayable and payId stay untouched, so a caller has to read errMsg or tmpPayable to tell this case from a real payment. Any caller that checks only bResult will treat a failed, cashier-confirmed transaction as paid. I could keep the flag as it is and make every caller check errMsg, but that is fragile. The flag should match the outcome, so I am setting bResult to false and deleting the comment that describes the workaround.

The error message and the log entry do not change. I still need to look at the callers for any that rely on bResult being true with a non-empty errMsg, for example to show the message differently. A test should check that ret_code "3" gives bResult false, keeps that errMsg, and still writes the log entry.